The summary of non-default import and export settings that this view model builds should be derived from option view models the same way the conversion itself derives them. Today it goes through an older option-to-dictionary helper on ConvertViewModel. If the two paths drift, the reported differences from defaults may not match what a conversion actually uses.

Right now this view model turns option view models into a settings map through ConvertViewModel.GetOptionDictionaryFromListOfOptionViewModels. It does this in three places. First, for the convert view model's ImportOptions. Second, for the filtered options list when a settings key already exists. Third, for an export view model's ExportOptions. Each map goes into GetSettingsCompareWithDefaultsList on ImportModel or ExportModel. I want all three to go through ConvertViewModel.GetImportOptionSettings, so the comparison uses the same conversion path that ConvertViewModel relies on. I am not keeping the old helper as a thin wrapper, because two entry points are exactly how the summary and the real settings drift apart.

The new helper's name says "import", but I am also passing export options to it. I still need to confirm it takes any list of option view models and returns the type that GetSettingsCompareWithDefaultsList expects for both models. The surrounding guards are untouched: the null settings check, the ContainsKey check, and the options.Count > 0 check. Any remaining callers of the old helper elsewhere probably need the same update. A test should change a few import and export options, then check that the compare-with-defaults lists contain exactly those changed entries.